Progress made in the last frame before quitting can be lost. Saves are flushed on the next frame's update, so a change made after that point, such as a bubble zeroing its income after AddMoney, never reaches disk if the game closes first. Quitting should keep everything the player just did.

Right now Save only sets mChanged, and Update writes when the flag is set. This is deliberate: a change can continue after its Save, so the write is deferred. But anything that happens after GameCore's Update in a frame stays pending until the next frame's Update. If the application quits in between, PlayerPrefs never gets that final state.

I'll add an OnApplicationQuit handler that calls Write. To avoid duplicating the dirty check and to skip a pointless write when nothing changed, I'm moving the mChanged test and reset into Write, so Update just calls Write. The SaveTime stamp and PlayerPrefs.Save stay as they are. Quit-time saving depends on the engine actually calling OnApplicationQuit, which probably needs a separate look on platforms that suspend instead of quit. A test should mark a change after Update, trigger quit, and check that the stored JSON has it. It should also check that Write does nothing when the flag is clear.